The page models are cluttered with casts that do nothing: `(int)Id` is passed to the exam API calls even though the value is already the right type, and the same happens in other places. This noise hides the real intent of the code. The call sites should read cleanly, and behaviour should stay exactly the same.

In this page model, four calls that fetch or sync "exams" pass `apiKey`, `(int)schoolId`, `(int)Id` and `_module`. The `(int)` on `Id` only compiles if `Id` already converts to int. Since I plan to drop the cast, `Id` has to be an int already, which makes the cast redundant. Before editing I'll confirm that the property type is int and not a long or a nullable type, because in those cases the cast truncates or unwraps and removing it would break the build. `(int)schoolId` stays as it is. It is probably a different type, and I won't touch it without checking.

The same cleanup is going on in other page models. There are redundant `(int)` casts on selected items' `Id` in the anonymous payloads for budget and payroll, a `(double)` around a percentage calculation, and a `ToString()` on a `DataJson` that is already a string. Each call should produce the same arguments as before, so there should be no change in behaviour. A successful build, plus a quick check that exam loading still returns data, is enough to pin this down.